In the REST service layer, bare references to `Type` are fragile. The service-interface managers key their caches on it, and the invocation proxy constructors take it as a parameter. If any type named `Type` becomes visible in these namespaces, the name becomes ambiguous or binds to the wrong type, and the build breaks. These references should always mean the framework's runtime type, whatever other names are in scope.

Today both service-interface managers, the repository one and `WebRequestServiceInterfaceManager`, cache service proxies in a dictionary keyed by `Type`. That single cache serves every getter and is keyed only by the requested interface type. The proxy constructors (`RepositoryRestInvocationProxy`, `WebRestInvocationProxy`, `ModeledRestInvocationProxy` and the others) also take a `Type myType` that they pass to the base proxy. All of these depend on `Type` resolving through a `using System` directive. A model or generated class called `Type` in a nearby namespace would probably win or clash, because C# looks in the enclosing namespaces before using directives. I'd rather not lean on that lookup order.

Adding a `using` alias per file would also work, but it is easy to miss in files added later. It also hides the intent at each use site. So I'll write `System.Type` explicitly in the field declarations, the dictionary constructions and every proxy constructor signature. While I'm in those files, I'll switch `Object` to the `object` keyword for consistency; that changes nothing in behaviour. The cache semantics stay the same: same key, same lookup by `typeof(T)`. Other files in the layer probably need the same treatment, and I should check them. The real check is that the project builds cleanly, and that fetching a service twice still returns the cached instance.